The firmware-package extraction still switches on the old action names, UpgradeFirmware, UpgradeCunsFirmware and UpgradeCunsBootloader. The shared action list now names each action by product: writing Freedom firmware, and writing Liberty CU firmware or bootloader. The extraction has to follow those names so it builds, and so a package still fills the right image and bootloader paths for each action.

Today the switch on Engine.SelectedAction picks files out of a package. In the first case, for product "7011", an entry starting with "FD_BOOTUPD" goes into Engine.BootloaderFilename. The CU cases test each bootloader prefix before the shorter image prefix it begins with. The Engine.Action enum now lists WriteFirmwareFreedom, WriteFirmwareLibertyCu, WriteBootloaderLibertyCu and some others, so the old case labels no longer exist. The result page already compares against Engine.Action.WriteFirmwareFreedom. I'm mapping UpgradeFirmware to WriteFirmwareFreedom. Both CU upgrade labels go to the matching Liberty CU actions. The case bodies stay as they are, including the prefix-order comment.

The enum also has WriteFirmwareLibertyHs and WriteBootloaderLibertyHs. I still need to check whether this switch should handle them, or whether another path does. Any other file still using the old names needs the same rename. A test should load a package for each renamed action and check the filled filenames, especially that CU15_BOOTUPD is not taken as a CU15 image.